The PDFViewer error handling has accumulated noise. In one catch block, `moViewInf.bSuccess = false` is assigned twice in a row. Every handler calls `.ToString()` on `ex.Message`, which is already a string. None of this changes behaviour, but it makes the failure paths harder to read and review. The ask is to tidy these catch blocks so they read cleanly. Callers must still see exactly the same `bSuccess` and `Error` values, and the error log must contain exactly the same text.

Each catch block in this viewer code does the same two things. It sets `moViewInf.bSuccess` to false and copies the exception message into `moViewInf.Error`. Two of the blocks also append a record to `PDfView4Net_Errorlog.txt` in the application base directory. That record is `sbErrorMsg`, a CRLF, the message, then a separator stamped with `DateTime.Now` and the `=======END=============` marker. The first handler repeats the `bSuccess = false` line. Every handler writes `ex.Message.ToString()`. `Exception.Message` is already a string, so the call only adds clutter. The duplicated assignment looks like a copy slip.

I drop the duplicate assignment and use `ex.Message` directly in both the `Error` assignment and the log concatenation. This keeps the output identical. One edge case needs checking. Calling `.ToString()` on a null `Message` would throw inside the catch, whereas concatenating a null just yields an empty piece. For standard exceptions `Message` is not null, so in practice nothing changes. I leave `sbErrorMsg.ToString()` and `DateTime.Now.ToString()` alone because those values are not already strings. I also keep the log path and format exactly as they are, since someone may read those files. Sibling files get the same treatment: redundant conversions, vague locals, an unused `using` and a stray empty path segment. A test should make a load fail on purpose, then check that `bSuccess` is false, that `Error` equals the exception's message, and that the log gains one entry in the unchanged format.